Opening an existing supplier from the supplier search screen, by row or through Details, does not reliably show that supplier. The accounts form can open as a blank "New Supplier Information" record instead. The search screen and the accounts form pass the chosen supplier through differently named shared values, and the product and service screens use yet other names. Every screen should hand off the selected record, caller, and prefill values in one consistent way.

Today the accounts form decides between new and existing by checking `AppContext.AppContext.SessionState.RecordId`. The supplier search screen, however, writes the chosen id into `SessionState.SelectedId` and the caller into `SourceScreen`. The two never meet, so `RecordId` stays empty and the accounts form goes down the unsaved path: it disables the extended tabs and shows the new-supplier title. The product entry and service forms read the same kind of hand-off from `ItemSearch` and `SelectedItemId`. Their callers still need checking for the same mismatch.

I could rename one `SessionState` member to match the other. The cleaner fix is to point every screen at one set of shared values: the dashboard form's `SelectedId`, `CallerForm`, `DocumentType` and `DocumentNumber`, plus the settings flags the product and service forms read. That way there is a single name per concept. The read-then-clear behaviour must stay exactly as it is. The id is blanked as soon as it is read. `DocumentType` and `DocumentNumber` are blanked after the "Supplier" company-name prefill. `_closeAfterSave` is still set only on that prefill path.

I need to confirm that the dashboard form exposes all of these members. I also need to confirm it is the instance already open, because `My.Forms` can create a fresh default instance. Any remaining `SessionState` readers and writers need a look too.

A test should open a search row with Enter or Details and confirm that the accounts form loads that supplier id. It should then confirm that a second open without a selection comes up as a new supplier. It should also confirm that a dashboard "Supplier" hand-off prefills the company name once.